Several small lookup helpers load a value into a local variable only to return it on the very next line. This adds noise without adding meaning. The helpers should return their result directly, with the same behaviour and the same null-on-failure handling, so the code reads more cleanly.

Two helpers search a grid for the element named "CompanySmallLogo" through LogicalTreeHelper.FindLogicalNode. One casts the result to a System.Windows.Shapes.Rectangle and the other to a System.Windows.Controls.Image. Each assigns the cast result to a local companyLogo and then returns it. A bare catch turns any failure into null, including a cast to the wrong element type. A helper in another file does the same with a BitmapImage built from a StringTable URI. I want to return the expression directly. The cast still happens inside the try, so an InvalidCastException still lands in the catch and yields null. The existing comment about only one lookup succeeding per grid therefore still holds.

I am keeping the try/catch rather than moving to an `as` cast. That would change which exceptions are swallowed and is more than a tidy-up. A test should pin down that a grid holding an Image makes the Rectangle lookup return null and the Image lookup return the element, and the reverse.